Level scoring gives a harsher score than the rules say. For pieces used, the score should be 20 at or under the target and lose one point per extra piece, so one over is 19 and three over is 17. Today one over gives 18, which skips 19 entirely. For pieces lost, the score should be 10 at or under the target, 5 when one over and 1 when two over. Today one over gives 1, so the 5 never appears. Players are losing points and grades they have earned. Grades shown and saved should follow the intended bands.

calcLevelScore in LevelManager builds each sub-score with a cascade of if statements. Each later, stricter test overwrites the score set by an earlier one. For pieces used, the cascade runs from UsedScore = 1 when TotalInstances < UsedCriteria + 19 up to UsedScore = 19 when TotalInstances < UsedCriteria + 1, and a final block sets 20. For pieces lost, KilledScore is 1 when killedInstances < KilledCriteria + 2 and 5 when < KilledCriteria + 1, and 10 is set after that.

The cause is a strict comparison paired with offsets that mean "pieces over target". Take a player one piece over, so TotalInstances equals UsedCriteria + 1. That passes the "< UsedCriteria + 2" test, giving 18, and fails the "< UsedCriteria + 1" test, so 19 is never reached. Every band is shifted one point low. With target 10 and 13 used, the player gets 16 where the rule gives 17, and 19 over already gives nothing. The lost-pieces cascade has the same problem. One over gets 1. The 5 band only fires when killedInstances is at or under KilledCriteria, and the 10 block after it then overwrites that, so the 5 is effectively dead.

I'll change each comparison from < to <= and keep the offsets as they are. The counts are integers, so "<= X + n" is the same test as "< X + n + 1". Keeping the offsets lets each one read directly as the number of pieces over target that still earns that score, which matches the comments. The alternative is to shift every offset down by one. That works too, but it keeps the confusing mismatch between the number and its meaning. A formula like 20 minus the overage would be tidier. However, calcLevelScore is virtual and the cascade's shape may be mirrored by subclasses, so I want the smallest change that fixes the bands. I'll also correct the comments: target 10 with 13 used now gives 17, nothing matches from 20 over, and lost pieces give 5 at one over and 1 at two over, with nothing beyond that.

At the boundaries, a player exactly at target should still get 20 and 10. That probably holds because the final blocks for 20 and 10 run after the cascades, though I should confirm their conditions stay as they are. Past the last band, the scores keep whatever value they held before, which for a fresh level is 0. That boundary moves from 19 over to 20 over for pieces used, and from two over to three over for pieces lost. The time score is untouched.

This changes totals and grades for the same play. The level tests with hard-coded expectations need updating. One case moves from 17 to 18 for used pieces. The level-26 run moves from 50 + 18 + 1 + 20 = 89, graded B+, to 50 + 19 + 5 + 20 = 94, graded A-, and the saved LevelGrades entry changes the same way. The grade-letter cases that rely on "nothing matches" need used 23 and killed 4 instead of 22 and 3. A menu test that enumerates reachable scores should iterate used up to 19 over so it still covers every band.

The tests should pin the boundaries exactly. Used at 19 over gives 1 and at 20 over gives 0. Used at one over gives 19. Killed at one over gives 5, at two over gives 1, and at three over gives 0. At target, the scores are still 20 and 10.